The result screen chooses English effect-label textures by comparing the saved language against its own enum, while other screens compare against different enums (OPTION_LANGUAGE, eLanguage, SaveData.LANGUAGE). We want every screen to check the player's language through one shared language type. That way the English "_E" texture variant stays tied to the same values the rest of the game uses, and these enums cannot quietly drift apart.

In Menu_Result, each effect-plane branch builds texture_name from a digit (0 through 3). If the integer language equals (int)LanguageEnum.English, it adds "_E" before calling ngui_vs.changeTexture_SizeAdjust on EffectPlane_Label. Other screens are moving to a common Language type with members such as EN and JP. So I want these four comparisons to use (int)Language.EN instead. The variable language stays an int here, so the cast stays. The alternative is keeping LanguageEnum as an alias, but that would leave two sources of truth. Converting language to the enum type would touch more of the file than needed.

The risk is numeric. The switch only keeps behaviour if Language.EN has the same integer value LanguageEnum.English had. Otherwise English players would get the Japanese textures, or the other way around. I still need to check that, and check whether LanguageEnum is referenced anywhere else before it can go. A test should set the language to English and assert the label texture names end in "_E" for each of the four result cases. It should also assert they do not end in "_E" for Japanese.